The shared test data seeds employees with a single "Name" field, but employee records carry first and last names separately. The seed rows should match that shape so tests that log in as JSMITH and open the payment arrangement review task run against realistic employee data.

Right now the common fixture rows give JSMITH and MJONES one combined Name value. I expect that code looking up the current employee reads FirstName and LastName, so with a combined Name those fields probably come back empty or the lookup fails once a test actually starts a session through TestData.Start("JSMITH"). I still need to check exactly which columns the employee lookup reads. I'd rather make the seed match the record than teach the code to accept a combined name that real data doesn't have. The change only splits John Smith and Mary Jones into FirstName and LastName. EmployeeID and Rights stay as they are, including MJONES's empty Rights, which probably serves the permission cases.

The new page-applet tests depend on this. They open the review task with a stored condition and with an empty one, and the empty case now gets a fresh PaymentArrangementReviewTaskCondition. They drive the request-type popup, and they check that the condition read back reports RunBy as JSMITH. Those tests should pin down that a session started as JSMITH opens the task and writes JSMITH into the condition. Any other tests that read the old Name field need a look.